The test helpers cannot yet observe two side effects of opening and closing the game window: the display mode switch and the hidden mouse cursor. Tests need to confirm that opening the window switches the display to the expected game resolution and hides the cursor, and that closing it restores the desktop mode and the cursor. A check that leaves the cursor state changed would corrupt later tests.

The helper module currently only presses the information dialog's button, writes small files such as a PNG, and shows a form. The window tests I am adding want to assert that opening the game window switches to 320x200 and hides the cursor, and that closing it restores the screen size and cursor. Nothing in the helpers reads either state today. cWinAuf already declares EnumDisplaySettings and ShowCursor, but as non-public statics. I will reach them through reflection with NonPublic and Static binding flags. That avoids duplicating the P/Invoke declarations and the DEVMODE structure in the test project. It also means the tests go through exactly the declaration the product uses. For the mode, I create the structure from the third parameter's element type, because it is passed ByRef. I call with device 0 and mode -1, the current settings, and read dmPelsWidth, dmPelsHeight and dmBitsPerPel by field name.

ShowCursor has no read-only form. It only adjusts the display counter and returns the new value. So I call it with 1, subtract one to get the prior counter, then call it with 0 to undo the increment. That leaves the counter where it was. The tests then pin -1 while the window is open and 0 after CloseForms. The mode test pins the "320x200x" prefix while open and the primary screen's "WxHx" prefix after closing. The bit depth varies, probably with the Xvfb setup, so it is left open.